The length of one turn is written as the bare number 1000 wherever a mob, pet or the hero waits, wakes, wanders or gives up a turn. The same number is used to turn world time into turn counts for the analytics events. Because it is copied everywhere, retuning the turn length, or giving item use its own cost, means hunting down every copy, and any copy that is missed throws the turn order off. The turn length should be defined once and used everywhere, and behaviour must stay the same at the current value.

In Mob, every AI path that ends a turn without a real action calls spendTime(1000), and all of them except the wake-on-attack path then call endMyTurn(). That covers being woken by an attack, noticing an enemy while sleeping or wandering, losing sight of one, escorting, following an owner and wandering back to base. The escort path also uses 1000 * RandomExt.IntRange(1, 3) when the mob is out of sight. Subclasses repeat the same idle pattern: the bosses' "stay" phases, the Gemini twins' fake-dead state, the queen, the robot, the ice block and ranged mobs that cannot retreat. Pet does it too. Hero uses it for resting, interacting, using an item, being unable to move and unlocking doors.

The real problem is that one design quantity, the length of a turn in time units, has no name. MobCommando also adds 1000 to explosionTimer, and Hero divides getWorldTime() by 1000 to report turnsUsed. Both of those depend on the turn length as well. If I change the cost in spendTime and leave them alone, the explosion countdown and the analytics drift away from real turns without any warning.

I will put the value on a single shared constant in Design, which I'm calling TICK, and replace the literal at every one of these sites. That includes the RandomExt multiplier in the escort path, the commando timer increments and the analytics division. The alternative would be a per-character default, such as a parameterless spendTime() overload. I'm not doing that, because the timer, the division and the multiplied form need the raw number, not a method call.

One site is different. Hero.onItemInBagUsed really means "the cost of using an item", which only happens to equal a turn today. I'll give it its own constant, TIME_TO_USE_ITEM, so it can be tuned on its own. The hero's skill lockout passes 99999*1000 to skill.cooldown. I'll leave that for now, because whether it is measured in ticks needs a closer look. The comment in MobIceBlock still says 1000 time units; that is still true but should probably refer to the constant. Other files that spend time directly probably need a search for leftover literals before I'm done.

As long as TICK is 1000, nothing in behaviour should change. A test should pin that down: an idle or sleeping mob advances exactly one tick per turn, and the escort out-of-sight path spends between one and three ticks. The commando's explosionTimer should go up by one tick per warning turn, and turnsUsed should equal world time divided by the tick. A second run with a different tick value would show that the mobs and the hero stay in step and that no hardcoded 1000 is left on these paths.